The Betop battery provider still reads its plugin id through `GamepadPlugin.Definition`. The plugin now exposes its identity as `Metadata`, so this file no longer lines up with it. Betop device registration and held battery reports should keep carrying the gamepad plugin's id, and the provider should build against the current plugin shape.

`BetopBatteryProvider` uses the plugin id in two places. It passes it as `PluginId` when it calls `context.RegisterDevice` with a `DeviceRegistration`, and again when it calls `BatteryStateStore.ReportHeld` for a sleeping device. Both read `GamepadPlugin.Definition.Id`. The plugin's manifest now goes by `Metadata`, which matches the `PluginBase.Metadata` member the other plugins implement, so both reads should become `GamepadPlugin.Metadata.Id`. I still need to check that `GamepadPlugin` exposes a static `Metadata` whose `Id` is the same one the plugin registers under. If it doesn't, the held reports could attach to a different plugin than the registrations. Nothing else about registration or hold reporting changes.

Another file now imports `AppSettings` via an alias to `App.Controls.AppSettings`. I'm adding the same alias here, probably so the name stays unambiguous if another `AppSettings` is in scope. A test should check that a Betop device registers, and reports held, under the gamepad plugin's manifest id.